The query provider methods that this data-access class calls have names that say nothing true about their SQL. JoinSql deletes all of a device's network groups, CommitSql inserts an authentication domain, and LimitSql selects network-group settings. Anyone reading this class has to open every provider's SQL to learn what a call does, and it is easy to call the wrong statement. I want each query member named for what its statement actually does, in the shared base and every provider, while the SQL run at each call site stays exactly the same.

In this class, every database call gets its SQL from the query provider through a method whose name does not match the statement. The network-group list is loaded with LastInsertIdSqlTemplate. Deleting groups by id builds its text from InsertSqlFor(groupIds). Clearing all groups uses JoinSql, which is also the first step of the save path before each group goes through OrderBySql. The authentication settings are read with JoinSqlTemplate, and their domains with TransactionSqlTemplate. Saving runs HavingSql, then TransactionSql when GroupAuthorization is set, then RollbackSql with only the device id, and then CommitSql once per domain. Deletion uses HavingSqlTemplate. Network-group settings are read with LimitSql and removed with OffsetSqlTemplate. The Firebird provider's summary even warns that the method names do not describe the statements.

The cause is in QueryProviderBase. It declares a generic vocabulary (Insert, Update, Join, Having, Limit, Offset, Transaction, Commit, Rollback), pairs most names with a Template variant, and has providers map real statements onto those slots. The pairing means nothing here. For example, JoinSqlTemplate is a SELECT with a join, while JoinSql is a DELETE. So I will rename the abstract members for their statements: SelectNetworkGroupsSql, UpsertNetworkGroupSql, DeleteNetworkGroupsByIdsSql, DeleteAllNetworkGroupsSql, SelectAuthenticationSettingSql, SelectAuthenticationDomainsSql, UpsertAuthenticationSettingSql, UpsertNetworkGroupSettingSql, DeleteAuthenticationDomainsSql, InsertAuthenticationDomainSql, DeleteAuthenticationSettingSql, SelectNetworkGroupSettingSql and DeleteNetworkGroupSettingSql. I will also rename the public members for the user, login-key and policy statements, and rename the members this class does not call, such as the insert and update halves of the authentication-setting write. The Template suffix goes away, and the summary stops promising that pairing.

I could leave the base alone and add comments at each call site, or add well-named wrappers that delegate to the old names. I reject both because the misleading names would still be the real contract. Because the members are abstract, renaming them in the base makes the compiler reject every provider and caller that still uses an old name. That turns the rename into a checked sweep instead of a search by hand. The internal members stay internal, and DeleteNetworkGroupsByIdsSql keeps its IEnumerable<uint> parameter.

The main risk is getting a mapping wrong. Each new name has to be checked against the SQL that the old method actually returns in every provider, not taken from how this class uses it. One provider might differ from another in what sits behind the same slot, so each override needs a look. There are also cross-references inside comments: a provider's comment that pointed callers to GroupBySqlTemplate has to point to the update statement's new name instead. Stale comments like that would not fail the build.

Beyond this class, the Firebird provider and the other provider have to rename their overrides, and their doc comments should drop the warning about names. Any other class that calls the public user and login-key members also needs updating, and the compiler will find those. The behaviour here must not change. The save path still runs the delete-all first without checking its row count, and it still returns true only when every upsert affects exactly one row, which means an empty list returns true. Domain rows are still deleted with only the device id before any are inserted.

A test should pin down that each public method of this class sends the same SQL text and parameters as before, ideally by recording the calls on a fake IDbController. Other points worth covering are the order of delete-all before the upserts on save, the result with an empty list and with a failed insert, skipping the group-authorization write when GroupAuthorization is null, and returning null without reading domain rows when no settings row exists.